When the client is not registered with the core (it has no client token), waiting on a named mutex fails. Some callers would rather take the mutex within their own process and keep working while disconnected. They need an opt-in way to ask for that from the client's mutex-wait API. The default behaviour must stay unchanged.

Inside WaitAsync, after the wait, the code checks `_coreClient.ClientToken`. When it is null, the code releases the semaphore if re-entry is disabled. It then fails, using `DisconnectException` when one is set. I'll add an optional `acceptDisconnectedMode` parameter, defaulting to false, so existing callers keep today's behaviour. When it is true and there is no token, the method logs a warning, creates a `MutexLock` for this mutex, adds it to `_lockList` under its lock and returns it. In that path the semaphore stays held, which matches a real acquire. I'm reusing the normal lock object rather than a separate local type so release and re-entry go through the same path. Since the lock carries no token, its release probably asks nothing of the core, but I still need to confirm that release tolerates a lock taken this way.

WaitMutexAsync on the client also has to take and forward the flag. A test should cover both cases with no token: with the flag off the wait still fails as before, and with the flag on it returns a lock that is listed and can be released cleanly.